Creating a dialog component from its class reference with an owner does not work. The dialog class references (TColorDialog, TFontDialog, TSaveDialog, TFindDialog and the others) have a virtual constructor that tries to build an instance with an owner argument, but none of the dialog types has a constructor that accepts one, so the call cannot succeed. Dialog components also sit on a different base than the other VCL components being ported. Dialogs should be creatable through their class references with an owner, like the rest of the components, so code that picks a dialog class at run time works.

Today TCommonDialog derives straight from Component, and none of the dialog types (TCommonDialog, TColorDialog, TFontDialog, TPrintDialog, TPrinterSetupDialog, TPageSetupDialog, TFindDialog, TReplaceDialog, TSaveDialog) declares a constructor. Each gets only the compiler's parameterless one. Yet TCommonDialog.DialogClass declares its own virtual __n44d8890f883820620ec58307(Component AOwner), which calls Activator.CreateInstance(InstanceType(), AOwner). No dialog type has a constructor taking a Component, so that lookup has nothing to bind to and fails at run time. The owner-taking virtual constructor is advertised but cannot work for dialogs.

The fix has two halves. First, the dialogs need real owner constructors. I am moving TCommonDialog onto DelphiComponent, the base that TBasicAction, TField and TCustomActionList are also moving to, and giving it a constructor that passes AOwner to that base. Each descendant then gets a matching constructor that just chains up. TReplaceDialog chains through TFindDialog, not directly to TCommonDialog, so TFindDialog's constructor has to exist first. I still need to confirm that DelphiComponent's constructor takes the owner and does the ownership bookkeeping I expect. Right now I am only assuming that from how it is used.

Second, the virtual constructor itself. The shared class-reference base is gaining a CreateInstance(Component AOwner) that does the same Activator call. The oddly named __n44d8890f883820620ec58307 overloads there now forward to CreateInstance. If DialogClass keeps its own copy with the same signature, that copy hides the inherited virtual rather than overriding it. Callers going through the base reference would then skip it, and the compiler would warn. Deleting it from DialogClass lets every dialog class reference inherit one implementation. I could instead turn it into an override. But the body would repeat the base exactly, and every other class-reference family would still carry its own copy, which is the duplication I want gone.

Declaring an explicit owner constructor removes the implicit parameterless one. Any place that writes new TColorDialog() or similar, or reaches a dialog through the parameterless CreateInstance(), which asks Activator for a public or nonpublic default constructor, will now fail. I need to search for those uses and pass an owner, or null, instead. The nested class-reference singletons such as DialogClass.Instance are untouched, since they build the reference, not the dialog. Partial class halves in other files must not declare a conflicting constructor or a different base class. A partial that still says Component would now be an error.

A null owner needs a check. The call passes AOwner as a Component, so the params array becomes a one-element array holding null, not a null array. Activator should then bind to the single Component constructor. I want that to work, because unowned dialogs are common. The other component families in this batch need the same treatment: actions, fields, forms and menus each get chained owner constructors. Otherwise their class references hit the same failure.

A test should get each dialog's class reference, create an instance through the virtual constructor with a real owner, and assert two things: the result is of the exact concrete type, and it is owned by that owner. TReplaceDialog should create a TReplaceDialog, not a TFindDialog. The same test with a null owner should succeed too. A compile-level check should confirm there are no hiding warnings left on the class references.